The network test panel sometimes leaves a delay counter running after a probe has already finished. The DNS lookup and the three connect probes (logic server, login server, Sina) report their results from background callbacks and then reset their delay to zero. Meanwhile the per-frame timer keeps adding to these same delays on the main thread, so a reset can be overwritten and the next round never starts. The Unity WWW probe against Sina also drops its request without releasing it. Resets should stick, and the WWW request's resources should be freed after each probe.

AddTime runs every frame and, for each of m_DNSDelay, m_ConnLogicServerDelay, m_ConnLoginServerDelay and m_ConnSinaDelay, adds Time.deltaTime when the value is above zero. It takes no lock. The probe callbacks run in their finally blocks, probably on thread-pool threads since they come from async Begin* calls. Each one writes a summary string into m_Dic under lock (m_Dic), and the same finally block then sets the matching delay to zero. That zero assignment sits outside the lock. The comment next to the DNS reset says zero is the signal that the lookup has finished and the next round may start.

The race is a plain read-modify-write. AddTime reads a positive delay, the callback writes zero, and then AddTime stores the old value plus deltaTime. The zero is lost, the delay stays positive, and it keeps growing, so the "finished" signal never appears. Making the reset atomic on its own would not help, because the increment is the part that can be split. Both sides need to agree on one lock.

m_Dic is already the object the callbacks lock on. So I wrap the whole body of AddTime in lock (m_Dic), and in each callback I move the zero assignment into the same lock block as the m_Dic write. With that, the reported delay and the reset belong to one critical section. The value written into the summary string is the value that gets cleared, and no per-frame add can land between the two. I could make the floats volatile or use Interlocked, but Interlocked has no float add, and volatile does not fix a read-modify-write. A separate lock object would work too, but then the dictionary write and the reset would sit under two locks for no gain. AddTime's critical section is four comparisons and additions per frame, so holding the lock on the main thread costs very little. The callbacks hold it only for a string build, the dictionary write and the reset.

The > 0f checks need care, because the rule is that only a running probe accumulates. Whatever starts a probe probably sets the delay to some small positive value, but I still need to check that the starter's write does not also need the lock. A start write races with AddTime in the same way, although it only loses one frame's add rather than getting stuck. I am leaving the success and fail counters alone. They are incremented in the callbacks, and as far as I can tell from what I'm changing, AddTime does not touch them. The Sina summary line also carries trailing whitespace that I drop while reshaping it.

There is a separate problem in the WWW coroutine. After reading m_WWW.error it sets m_WWW to null without calling Dispose, so the native request stays alive until it is finalized. Calling m_WWW.Dispose() right before the null assignment releases it every round. By then the coroutine has already read everything it needs from the object, and it only prints the counters and fTime afterwards.

Testing threaded timing is awkward. The useful check is a stress run: start many short probe rounds and confirm that after each callback every delay returns to zero and the next round starts. A hung round would show up as a delay in m_Dic that keeps climbing. For WWW, repeated rounds should not grow native memory.